Clicking the filter button on the "关键词" (keyword) column header opens the wrong popup. It is titled "网址" (URL) and offers date filtering. Keywords are text, so users need a text filter titled "关键词" that works like the other text columns.

In the header-button switch, the "关键词" case calls _PopupFilter.Popup with the title "网址" and FilterEnum.DateFilter. That looks copied from another column and never adjusted. The result is a date picker with a URL title on a keyword column, which cannot filter keywords. The fix is to pass "关键词" as the title and FilterEnum.TextFilter, keeping the trailing argument 2 as the neighbouring cases do.

A text filter probably also needs its set of match operators. So before opening the popup I assign _PopupFilter.FilterSignSource from Convert.HeaderSearchFilterConvert.SearchSignToHeaderSign(CommonDataSource.HeaderSearchSign). The "计划分组" text case does not set this just before its call, so whether that column and the others get the right signs still needs a look. A test should click the keyword header and check for a text popup titled "关键词" with the expected operator list.